The plug-in does not build against the current interop assemblies. The parameter server's Subscribe_r and CloseSubscriptionNC_r now take the subscription cookie and error code by reference rather than as out parameters, and some using directives name namespaces that no longer resolve. It should compile again so the transceiver-list subscription can be started and closed as before.

Today this class subscribes to serverNodePath + "TransceiverMgr/Transceivers" by passing subscribeTransceiverCookie and error as out arguments. When it stops, it closes that subscription with error as an out argument, then resets the cookie to 0 so a later Start can subscribe again. The interop signatures probably declare these parameters as ref now, which the compiler rejects as out. I want to match the declared signatures and not wrap the calls. With ref, both variables must be definitely assigned before the call. The subscribe path already sets error to 4 first. The cookie is a field, so that holds. In the close path, error is a local declared earlier, and I still need to check that it is assigned before the call. The zero-cookie guard and the reset to 0 stay as they are.

The using directive for Lornevia.CommonAndInterfaces.Driver.CommServices appears to be unused, and it probably no longer resolves, so I drop it. Stale usings in the sibling files need the same cleanup. A test should pin that Start subscribes once, Stop closes with the same cookie and resets it to 0, and a second Start subscribes again.